After redeeming a serial/exchange code, the flow stalls when the result is "reward tip" (case 1) or a single reward shown in the congratulation frame. Closing these dialogs does nothing further, so whatever should run after the packet response never runs. Closing the dialog should continue the flow.

In the handler for the exchange response, case 1 opens a one-button OK dialog showing the reward tip. In case 0, when there is a single item, the code opens CongratulationGetSomeThing_Frame with addList[0]. Both pass empty delegates as their close callbacks, so the `_afterPacket` continuation this method was given is never invoked on those paths. The caller waiting on it is left hanging. I'm inferring this from the name, and it is probably UI unblocking or a follow-up step.

The fix is to call `_afterPacket()` inside each of those close delegates. I'm not calling it right after opening the dialogs, because the caller should resume only once the player dismisses them. I still need to check the other branches, such as the multi-item else path and other status codes, to confirm they already invoke the continuation. I also need to guard against `_afterPacket` being null if callers can omit it. A test should confirm the continuation fires exactly once after dismissing the dialog in each of these two branches.